On the tax report form, clicking the group-setup button, the print button, or the tax checkbox does nothing. No month check, no dialog and no report appear. These controls need to respond to clicks again so users can set up report groups and produce tax reports.

In FrmReportTax, Button3_Click, Button4_Click and chkTax_Click have the right signature and the right bodies. Button3_Click opens FrmGroupReport and then reloads the groups through LoadTableMaster.PRM_GroupReport. Button4_Click and chkTax_Click first check mccMonth and warn when no month is chosen. None of the three has a Handles clause, though, and no wiring for them comes up elsewhere. So the events fire into nothing, and the code is dead. Other report forms have the same gap: the payroll reports, the Word export form and the PF disk form.

I'll add Handles Button3.Click, Handles Button4.Click and Handles chkTax.Click. This matches VB's usual declarative wiring and the fix going into the sibling forms. I'm not using AddHandler in the constructor or Load, because that could double-subscribe if the designer file also wires any of these. I still need to confirm that Button3, Button4 and chkTax are declared WithEvents and that no AddHandler already hooks these methods. A test should check that clicking Button4 or chkTax with mccMonth at 0 shows the month prompt exactly once, and that Button3 opens the group dialog.